The EMP weapon's three fire levels attach the quick blue impact effect to the shooting ship by force-casting the ship to a generic Component. With the effect-initialisation calls being reworked across the weapons, that cast should go: each level should hand the ship to the sticky effect as it is. The effect must still appear on the ship and follow it, at zero offset.

Right now fire_level1, fire_level2 and fire_level3 each take an FX_Sticky from Main.ROOT.levelManager.fxStickyPool and call init with "FX_blueimpactQuick", the AvatarShip cast to Component, and 0f, 0f offsets. After that each one spawns SplashEMP bursts from the SplashEMPPool. The explicit cast pins the call to a Component parameter. Effect initialisation is changing in other weapons too; for example, a one-frame flare elsewhere now gets two extra arguments. Because of that, I want these calls to pass p_shootingAvatar directly and let the compiler choose the init that FX_Sticky declares for it. I'll drop the cast in all three levels and leave everything else alone: the effect name, the offsets and the splash logic.

I'm not keeping the cast and adding a wrapper, because that would hide the ship's real type from the effect for no gain. There is one edge case to check. If FX_Sticky.init has more than one overload, removing the cast could select a different overload than before, so I still need to look at its current signatures, and it is probably worth searching for other call sites that cast in the same way. A test should fire each of the three levels and confirm that one sticky impact is created per shot, that it is bound to the firing ship at zero offset and moves with it, and that the EMP splashes still spawn as before.